Several loops and locals in the interactive-object code use single-letter names: c and d where an interaction is popped and its targets started, a in SwitchPhysic for both rigidbodies and colliders, and p for the body point that receives the interaction targets. The same problem is spread across related files. The names make the code hard to read and review. I want these variables renamed to say what they hold, with behaviour left exactly as it is, so the next person can follow the interaction and physics logic without tracing types.

The code works, but reading it means decoding names. When _startStack is non-empty, the code pops an interaction into c. It loops over c.GetTargets() as d and calls _human.Interaction_System.StartInteraction(d.effectorType, c, true). SwitchPhysic reuses a for two different things: first each Rigidbody, which gets isKinematic = !isOn, then each Collider, which gets enabled = isOn. In the taking branch, p is filled by PosiblesToTake.TryGetValue and then used as the parent of targetsRoot. I'll rename these to interactionObject and target, body and collider, and bodyPoint, so each name says its role. I'll keep the nearby comment about the missing-key case in step with the new name.

This is a rename only. I'm not touching control flow, the interrupt flag or the TryGetValue semantics. A missing key still leaves bodyPoint null, and targetsRoot still ends up at the scene root with the local offsets treated as world values. That quirk is documented, and fixing it is out of scope. In SwitchPhysic the two loop variables sit in separate foreach scopes, so neither name conflicts with anything. I'll also check that collider doesn't shadow a field or the inherited Component.collider member, which could trigger a compiler warning.

The same clean-up goes into the related files: the blood effect locals, the pivot loop in Human, and the result list in GetPosibleInteractions. No behaviour should change anywhere. The check is a clean compile and the existing interaction, pickup and damage flows acting the same as before. No new test should be needed beyond that.